The geometry analyzer has three faults in how it handles faces. Comparing two faces fails with a null reference error when the current face has no Reference, even though the other side is already guarded. The collection of connection edges between two different faces also picks up edges that the faces do not share. Grouping faces around a cylinder throws an exception when a neighbouring face is not cylindrical. Face grouping and equality checks should work on models that mix face types and on faces with no references.

In the equality check, the other face's reference is handled with care: xSRTR falls back to x.StableReprezentationGuid when x.F.Reference is null. The current face's F.Reference, though, is dereferenced directly, so a face that was built without a reference crashes the comparison. The fix is to test F.Reference for null before calling ConvertToStableRepresentation. When it is null, the comparison simply fails at that point. I am not adding a symmetric fallback to StableReprezentationGuid here. Whatever the code after this branch does with that case still needs a look.

In the connection-edge loop over fi and subfi, subEdges currently keeps every edge of fi that is not already in allConnectionEdges. It never checks subfi at all, so it collects fi's whole boundary instead of the edges the two faces share. The condition is also hard to read, because it calls AreEqual on a FirstOrDefault result that may be null. I will rewrite it to keep an edge only when subfi.EdgesAll contains an equal edge and allConnectionEdges does not. Any() expresses both checks clearly and avoids the null argument.

In the cylinder grouping, fi1.F is cast with "as CylindricalFace" and used straight away, so a planar or other neighbour gives a null and the Origin access throws. Putting an "is CylindricalFace" test first makes those faces skip the grouping, which is the intended result. Tests should cover equality with a null F.Reference, two faces that share exactly one edge (only that edge should be collected), and a cylinder next to a plane that should not crash or be grouped.